The encapsulation tests check polygon fitting and vertex reduction against a hand-written validator that only copies what the SafeMove 1 zone validator is supposed to accept: simple polygons with at most 8 vertices. If the real validator's rules change or drift from that copy, these tests keep passing while users get zones that fail validation. The tests should run against the real SafeMove 1 zone validator the add-in actually uses. Then a pass means the encapsulated path polygons and reduced polygons are really acceptable as SafeMove 1 zones.

Right now EncapsulationTests declares a private nested class, EightVertexValidator, that implements IZoneValidator. Both of its Validate overloads end up in the same check. A non-simple point sequence, according to SimplePolygon2D.IsSimplePolygon, gives ValidationStatus.InvalidVertex. More than 8 points gives TooManyVertices. Anything else is Ok, and the error message is always null. Its own summary says it imitates the SafeMove 1 zone validator. Three tests pass new instances of it to PathPolygonEncapsulator.EncapsulatePathWithPolygon and to TryReduceVertexCount_MinimalAreaIncrease.

The trouble is that the tests never touch the validator that production code relies on. The duplicate is a second source of truth. It can agree with the real rules today and quietly stop agreeing later, so a passing test says nothing about whether the output would really be accepted. The better move is to hand the tests the real ZoneValidator from SafeMove2AddIn.GUI.SafeMove_1 through a shared instance, ZoneValidator.Instance, and delete the nested stub. I could keep the stub and add a separate test comparing it with the real validator. That keeps the duplicate around and only moves the drift problem somewhere else. Using the real thing directly is simpler and tests what matters.

The stub's removal takes away the only use of IEnumerable in the file, so the System.Collections.Generic using can go. A using for SafeMove2AddIn.GUI.SafeMove_1 comes in. I still need to check that the test project can reach that namespace. I also need to check that ZoneValidator can be used without any GUI state and works as a stateless shared instance, because all three tests share it. Nothing in these tests mutates the validator, so sharing should be fine if the class really holds no per-call state.

The assertions depend on the real validator behaving the way the stub did, so I need to go through them with care. The star and circle reduction test asserts that the reduced polygon has between 3 and 8 points, is simple, and contains every original point. That only holds if the real validator rejects more than 8 vertices and rejects self-intersection, which is what it should do if the stub's summary was right. The degenerate test builds a hull from collinear points that ends up with 2 points. It expects TryReduceVertexCount_MinimalAreaIncrease to return false, and it expects EncapsulatePathWithPolygon to throw AlgorithmException for a path whose poses all lie on a line. Those must keep holding with the real validator. If it accepts or rejects something differently, the test failure is the signal I want, not something to hide.

The real validator may also fill in an error message where the stub always gave null. None of these tests look at the message, so that should not matter. The encapsulation test with the arc and line paths asks for a polygon with a limit of 6, and it compares the polygon against the bounding box and the swept points. The real validator should not make that stricter, but it is worth a careful look when I run it.

A separate test elsewhere in the same test suite drops an assertion on the capacity of an ILimitedCollection. That probably goes along with related changes in other files, and I will check it fits with them. For this file, the tests should pin down that encapsulation and vertex reduction produce polygons the real SafeMove 1 validator accepts, and that degenerate inputs still fail in the expected ways.